The project's data list code does not build reliably wherever another `SortOrder` or a different `Collections` namespace is in scope. The short names for the list sort order and the search-key string collection become ambiguous or resolve to the wrong type. The project browser and the database open dialog should build cleanly in every project that compiles them, including the new database and dialog test setup.

In `DataUserControl`, `searchKeys` is declared as `Collections.Specialized.StringCollection`, a partial namespace that only resolves through whatever imports happen to be in effect. The list is also sorted with `SortOrder.Descending`, which relies on `System.Windows.Forms` being the only `SortOrder` in scope. Once the code is compiled with the project's own namespaces imported, these names are probably ambiguous or bind to something other than intended. Candidates for the clash are the X100 database and project management namespaces, or a `Collections` namespace under the root namespace. The dialog class that also sorts by `DataColumns.ModifiedDate` has the same `SortOrder` call and needs the same treatment.

I could add import aliases or change project-level imports. But that would shift name resolution for the whole file and could break other references. Qualifying just these three spots, both `searchKeys` declarations and the `SortListAccordingTo` call, is the narrowest fix and leaves behaviour untouched. The sort is still newest first, grouped under "Modified", and the filters still build their search keys the same way. Any other unqualified `SortOrder` or `Collections.` use in these controls probably needs a look too. The tests should at least compile against these controls. They should also open the dialog over a real database and check that the rows still come up grouped by modified date, newest first.